The in-memory report repository builds a full report when one is saved and keeps that object, handing out copies on every read. The report is therefore fixed at save time, and a separate copy routine has to follow every report property. Instead, the store should keep what the report was last saved from, plus its bookkeeping, and build a fresh report on every read, list or clone. A clone's name can differ from its request. The report service and rendering tests should be adjusted to the new storage shape and trimmed where they repeat coverage.

Today `InMemoryReportingStore.Reports` is a `Dictionary<Guid, Report>` that holds each report with its whole series collection. `InMemoryReportRepository` calls `Build` on create and on update. On update it also carries `IsPersonal` over by hand. `GetAsync` returns `Copy(report, queryExpand)`, and the listing filters and orders the stored reports first and copies only the page it returns. So there are two ways a report comes into being: built from a request, or copied from a stored report. They have to agree, and a stored report never reflects anything that changed after it was saved.

I want a single path. The store should keep a `StoredReport` record holding the id, a name, the `ReportCreationRequest` it was last saved from, and the created and modified bookkeeping with the version number. Every read builds a report from that. The name sits apart from the request because a clone's name differs from its request's. Creating becomes `Save` of a new record with version 1. Updating becomes `existing with { ... }`, which naturally keeps `CreatedBy` and `CreatedDate` and bumps the version.

I could keep storing reports and make `Copy` deeper, but that keeps the duplicate logic the change is meant to get rid of. The request is kept as given, not copied. That is acceptable only because nothing stored is ever handed out: every read returns newly built objects. I'll reword the store's summary to say this instead of "copies".

Category copying in `ToLibrary` gets the same treatment: a static `Copy` for categories, so callers never receive the stored instance. The listing has to build before it filters, so that `Matches` and the ordering by name and created date see the same report a caller would get. Building every stored report per query costs more, but it is an in-memory store.

The clone path reads the source's language code to choose a culture. It has to work from the stored request now, and that still needs a careful look when I rewrite it. The same goes for `IsPersonal`: the old update copied it explicitly, so I have to check how it survives in the new record.

The "data source id lost in storage" test currently reaches into `Reports[id].TimeSeriesCollection!.TimeSeries!`. It now has to blank the id through `Reports[id].Request.TimeSeriesCollection.TimeSeries`. Because reads rebuild from the request, that mutation must still show up as separators on the next `GetAsync`, which is exactly what the test should pin. While I'm in `ReportServicesTests`, I'm narrowing it. It doesn't need `Host:TimeZone`. I'm taking out the DataAnnotations checks on the library creation requests, along with the `System.ComponentModel.DataAnnotations` import, plus the "first series without date" invalid case and the "unknown series" broken case. Whether those behaviours are covered elsewhere still needs a check before I let them go.

In `RenderingTests`, the time-zone theory becomes one Europe/Paris fact on 31 March 2024. The Paris day runs from 23:00 to 22:00 UTC, so 23 hours. The bounds become `at.AddHours(-13)` and `at.AddHours(10)`, with the data widened by an hour before and two after. The test should assert 23 + 3 dated rows and a count of 23, and the `Utc` helper goes away.

The tests should pin three things. A stored request edited in place shows up on the next read. Broken series still yield as many separators as the cells they used. Reads never return the stored objects themselves.